The client's Minetro.Sczj source files carry stale and unused using directives. These include the old SGTSC.BLL.BIM namespace, whose BIM types are now referenced through OBDADEX.BLL.BIM. The build should reference only the namespaces it actually uses, so the client compiles cleanly without leftover references to the old server-side layers.

This file in the Minetro.Sczj namespace imports SharpZipLib Checksums, Bigdesk8.Excel, SGTSC.BLL, SGTSC.BLL.BIM, the BIMFace request entities and RENVONIX.SGTSC.BIMFACE.Forms. The BIM business types it relies on are probably now reached through OBDADEX.BLL.BIM, so the SGTSC.BLL.BIM import should become that one. The other imports seem to be leftovers that nothing in the file needs. Sibling controls get the same cleanup: they drop SGTSC.BLL, BIMFace request entities and assorted Bigdesk8 sub-namespaces. The new web service partial class shows SGTSC.BLL still exists on the server side, so I am only cutting the client's dependence on it.

I could remove imports one at a time and see what breaks, but changing the whole set together across the client files keeps them consistent. The risk is that a type from a dropped namespace is still used, such as a request entity, an Excel helper or a Forms dialog. Any such use has to be checked and either switched to a fully qualified name or kept. The real check is a full client build: it should produce no unresolved-type errors, and any ambiguity between OBDADEX and SGTSC types should be resolved.